When the rail bomb attack spawns several bombs in quick succession, a landing flight particle activates the most recently spawned bomb and not the one it flew to. Earlier bombs can stay hidden, and later ones appear too early. Each bomb should appear only when its own particle lands.

Right now OnParticleLanded_Atack ignores its GameObject parameter and calls SetActive(true) on newElement.gameObject. newElement is a single field that holds the most recent bomb. If a second bomb spawns before the first bomb's particle lands, newElement already points at the second bomb. The first landing then turns on the second bomb, and the first bomb probably never becomes active. The callback already passes the landed object, so I activate that object directly. I also reword the field's summary so it no longer claims the field holds the bomb until its particle lands. I keep the field rather than switching to a queue or list, because the callback argument already tells me which bomb to activate.

One assumption needs checking. The object passed to the callback has to be the bomb's own GameObject, not the particle, so I need to look at the code that launches the particle. A test should spawn two bombs and land the first particle before the second. It should check that only the first bomb becomes active.